The toolbar's Move item sets its MoveIndex to bare numbers (1 when the button is pressed, 0 when it is released). Readers have to lean on comments to know what those numbers mean. The press and release handling should state the move states by name, and behaviour must not change.

Right now, the mouse-down handling for a TDToolBarItemType.Move item sets MyHoverItem.MoveIndex to 1, which a comment says means MoveField_Down. The drawing code then uses the pressed symbol at SymbolArray[2]. On release it resets MoveIndex to 0, which brings back the plain hover symbol at SymbolArray[1]. Both the press and the release then raise ButtonPressEvent. The magic numbers only make sense because of the comments, and they could drift from whatever the drawing code compares against.

I'll assign TDToolBar.MoveField_Down and TDToolBar.MoveField_Nothing instead. I also need to trim the comments so they stop restating the numbers. I still need to confirm that these constants exist on TDToolBar with values 1 and 0 and a type that can be assigned to MoveIndex, because no other file changes alongside this one. The code that reads MoveIndex probably compares against the same names, but that needs a look. A test should check that MoveIndex equals MoveField_Down after a press and MoveField_Nothing after a release, and that ButtonPressEvent still fires with true and then false.